The email-configuration export code has a misspelled local variable, emailRecevierList, and a loop variable emailRecevier. It also uses a name, emailCameraAlarmList, that reads as if the list held alarm entries, when it holds the camera entries under which alarms are nested. The nearby comments repeat the confusing "camera-alarm entry" wording. Anyone reading or changing how the EMAIL document's RECEIVER, CC and CAMERA children are built has to untangle this. I want the names spelled correctly and describing what they hold, with no change to the XML that gets produced.

In this branch the code takes the object list and finds the first CMD_TYPE_EMAIL unit. It then collects three groups by type: receivers (CMD_TYPE_EMAIL_RECIVER), CC entries, and CMD_TYPE_EMAIL_CAMERA_ALARM entries. It builds the EMAIL document from the main unit and writes the children in a fixed order: RECEIVER nodes, then CC nodes, then CAMERA nodes. Under each CAMERA it nests the CMD_TYPE_EMAIL_ALARM units whose email_uid matches that camera's uid. The receiver variables are spelled "Recevier". The camera list is called emailCameraAlarmList even though each element becomes a CAMERA node, and the alarms are a separate list. The comments call the parent the "camera-alarm entry", which blurs the two.

I rename these locals to emailReceiverList and emailReceiver, rename the camera list to emailCameraList, and reword the comments to say "camera entry". I leave the enum member CMD_TYPE_EMAIL_RECIVER alone even though it is misspelled too. It is shared with other code and possibly tied to the wire protocol, so renaming it is a bigger and riskier change than this cleanup. Changing the XML node names is out of scope as well, because the device side parses them. The renames are local to the method, so nothing else has to change to match. Tidy-ups elsewhere in the project don't depend on this.

Behaviour must stay identical. The same FindAll predicates, the same node order, and the same alarm filter stay in place, and the filter still casts each alarm to VNP_EMAIL_CAMERA_ALARM to read email_uid. A test should build an object list with one email, a couple of receivers and CC entries, and two cameras with alarms split between them. It should assert that the resulting XML has RECEIVER, CC and CAMERA children in that order, and that each CAMERA holds only the alarms whose email_uid equals its uid. The output should match what the code produced before the rename.